The shared data helper that turns a field name into a SQL parameter placeholder goes by a different name in each module. The asset ticket queries call it ParameterName, the HR transfer code uses ConvertToSql, the Digital module uses ConvertClauseValue, and stationery uses SqlFortmat. Several of these names suggest that a value is being formatted into the SQL text rather than bound, which makes the queries hard to review and easy to misuse. Every caller should use one clearly named helper for producing placeholders, and the generated SQL and parameter binding should behave exactly as they do now.

In the asset ticket class, every filter that compares a column to a caller-supplied value gets its placeholder from `GARRERIAMain.ParameterName(...)`. That covers the step employee filter in the manager-use helper, the single-row lookup by `IdField`, status, the `pr_org_tek` LIKE, ticket type, ticket status, the `create_by` filter, the `date_start`/`date_end` range, and the `pr_org` plus `ticket_type_oid` select. The values themselves are bound elsewhere under the same names. This file only concatenates the placeholder text into the SQL string.

The problem is naming, not behaviour. The same placeholder job is spread across `ParameterName`, `ConvertToSql`, `ConvertClauseValue` and `SqlFortmat` in other modules. A reader of `ConvertToSql("status_id")` or `SqlFortmat("step_employee_id")` could reasonably think the string is being escaped and inlined. I want one name, `BuildParameterName`, that says what the call does: it builds the name of a parameter to be bound later. This file already uses the most accurate of the old names, so here the edit is just a mechanical rename at every call site. I'm doing it everywhere rather than leaving `ParameterName` as the local convention, because the goal is one name across all modules.

I considered standardising on one of the existing names instead. `ParameterName` is closest, but it reads like a property rather than an action. The others are misleading enough that I don't want them to survive. I also don't plan to keep the old names as permanent aliases, because that just preserves the four-way split. Whether `GARRERIAMain` keeps a temporary forwarding member while the other modules move over still needs a look at that class and its callers.

The main edge case is that the output text must stay identical. Several queries reuse one placeholder more than once; the `step_employee_id` OR group references it three times. That only works if the helper keeps returning the same deterministic string for the same input. I'm assuming `BuildParameterName` is, or wraps, the same implementation that `ParameterName` used, and I need to confirm that in `GARRERIAMain` rather than take it on faith. The file calls the helper both as `this.GARRERIAMain` and as plain `GARRERIAMain` in the id lookup, and both forms keep working after the rename. The conditions around each filter stay the same, including the `not_approved` precedence over `Employee_Id` and the 1900-01-01 date guard.

Beyond this file, `GARRERIAMain` needs the renamed member. The HR transfer, Digital and stationery-item modules need the same switch, and other callers of the old names probably exist and should be found by search. In the stationery module, some call sites pass a `DateTime` rather than a field name, and `SqlFortmat(End, true)` stays as it is. Those spots deserve a careful check that they still build the SQL they intend. I won't assume the rename alone settles them.

A test should pin the generated SQL for a representative query against its previous text. The `pr_org`/`ticket_type_oid` select and the step employee OR group are good candidates. It should also confirm that each placeholder name in the SQL matches a parameter that the loading code binds, so a wrong name in the rename shows up as a failed bind rather than a silently empty result.